The report designer logic no longer builds cleanly. Unqualified references to the tenant access authorization types in RenameReportCategory, and to the hierarchy comparer interface in a sibling file, are now ambiguous or unresolved. Those references need to resolve to the intended types again so that renaming report categories and hierarchical category paging keep working.

RenameReportCategory sets the category type to Report. It then authorizes tenant access through AuthorizationService.Authorize with TenantAccessHandlerContext and TenantAccessAuthorizeHandler, checks the CanCreateNewCategory permission, and calls RenameCategory. The handler names are written bare. They probably now collide with same-named types that another using directive brings into scope, or the intended ones are no longer reachable unqualified. I should check which namespaces declare them. The intended pair sits under Authorization.Validators.

I will qualify the context, the handler and the object initializer with Authorization.Validators rather than change usings. Changing usings could silently re-bind other references in the file. Behaviour stays the same: the same Repository and category.TenantId go into the context. The sibling file has the same problem with HierachyComparer.IHierarchyComparable, so I will qualify it there as MelsaLor.Framework.Models.HierachyComparer, both in the declarations and in the Cast call. A test should confirm that renaming a report category still rejects a user without access to the tenant.